On the app edit page, the list of organizations a user can pick from is built from the organizations they may navigate. This leaves out organizations the user is allowed to view, so some organizations they should be able to choose never show up. The list should be based on organization view rights instead. As part of the same cleanup, the model's template and settings name/value pairs should use the shared name-item string type rather than the older data-layer one.

In AppEditModel, the organization list comes from currentUser.AllowedOrgs(RoleRights.INavigation). Organizations where the user holds a role but that are not in this navigable set are appended afterwards with the last flag set to true. Because of that, the choice of right controls which organizations count as the main set and which fall into the extra set. The right that matters for this selection is viewing the organization, not navigating it, so I switch the argument to RoleRights.OrgView. I am not adding a separate filter, because AllowedOrgs already takes the right as a parameter. The merge logic after the call stays the same. Organizations with a role but without OrgView still come through the extra path.

Templates and Settings are typed as DBLayer.NameItemString[], and the save path falls back to a new DBLayer.NameItemString[0] when Settings is null. I change all three to the unqualified NameItemString. That only compiles if a NameItemString type resolves in this namespace, probably through another file in the same change. I still need to check that the type has matching ID and Name members, because the save path filters out blank IDs, groups by ID and keeps the first Name. I also need to find callers and views that fill Templates or Settings with the DBLayer type and update them.

A test should check that an org granted only OrgView shows up in the main list, not the extra one. It should also check that blank settings keys are dropped and duplicate keys still produce one dictionary entry per key, holding the first value.